The SDL viewer event loop in the AVB1722 decoder is hard to read. It casts a literal zero to byte when clearing the quit flag. It casts the clock reading to float before comparing it with `_LastTicks`. In the resize handler it keeps a pointer called `cc` that only ever holds `_ViewContext`. A reader has to check each of these to see whether it does anything. They do nothing, and they hide the real logic of the double-click timing and the overlay rebuild. The code should read plainly and behave exactly as it does today.

Today, right after allocation, the view context clears `quit` with an explicit `(byte)0`, as the comment about av_malloc requires. The mouse-button handling decides `_FirstClick` and `_SecondClick` by comparing `(float)Module1.clock() - (_LastTicks)` against 400. On a resize event the handler frees the screen surface and the YUV overlay. It then sets `cc = _ViewContext`, calls `SDL_SetVideoMode`, and fills `overlay_rect` and creates the new overlay through `cc->sdlevent.resize` and `cc->screen`. It also assigns `cc = _ViewContext` a second time in between. `cc` is declared at the top of the `_StartStop` block and is used nowhere else.

None of these constructs has any effect. A literal `0` assigned to a byte field converts implicitly. `_LastTicks` is a float (it is reset with `0.0f`), so subtracting it from the clock value already happens in float. The explicit cast changes neither the arithmetic nor the 400 threshold. The `cc` pointer is always equal to `_ViewContext`, and nothing between the two assignments reassigns `_ViewContext`. So reading through `cc` is the same as reading through `_ViewContext` directly, including `screen` after `SDL_SetVideoMode` has stored the new surface there. The problem is only readability: the indirection suggests a snapshot or a separate context where there is none.

I will drop the cast on the quit flag and the float cast and extra parentheses in both click-timing comparisons, keeping `<= 400` and `> 400` exactly as they are. I will remove the `cc` declaration and both of its assignments, and write `_ViewContext->` in the resize handler. I considered keeping a local alias with a clearer name to shorten the long lines. Every other branch of the loop already uses `_ViewContext->` directly, though, so a single local in one case would be the odd one out. The same kind of tidying is going on in the related decoder and controller classes: temporaries that only mirror a field, catch variables copied into a redundant outer `Exception`, and `(void*)` hops on `Scan0`. That work does not depend on this file.

There is no new edge case, because the generated code paths are the same. A check should confirm that the `_StartStop` block no longer needs `cc` anywhere, so removing the declaration does not break a branch I have not reread. Tests should pin down the double-click window: a second press within 400 clock units sets `_SecondClick`, and one after it starts the gesture over. They should also check that after a resize, `overlay_rect` matches the new width and height and the overlay is created against the new screen.